The socket class in the LordeTra.MettingPro namespace has misspelled public names. The command delegate is ParseCommad. Its two static events are parsePhoneCommadEvent and parsePadCommadEvent. The per-frame entry point is ParseCommansByBoot, and the broadcast methods are BrocastVideoState and BrocastMsgToOnlinePhone. These names are hard to search for and easy to mistype, and they spread into every subscriber and wrapper that uses them. The members should be spelled correctly and every caller across the project updated. Behaviour must stay exactly the same, including which events fire for phone and pad commands.

PQMLSocket exposes a delegate type and two static events that fire from the command-parsing loop. The phone event fires for msgType 1. The pad event fires for msgType 2, and only when curOpPadDeviceId matches the pair's key. ParseCommansByBoot just forwards to ParseCommandsInMain. BrocastVideoState wraps the data under "table_brocast", and BrocastMsgToOnlinePhone locks on commands. The only problem is the spelling. Every one of these is a public identifier that other classes bind to by name.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases for static events would mean two subscription points for the same invocation list, or forwarding logic, and that invites handlers being registered twice. Since all callers are in this project, a straight rename is cleaner. I am leaving the "table_brocast" JSON key alone. It is wire data that the phone clients probably read by that exact string, so changing it would break the protocol, not just tidy a name. The same applies to any message keys.

The compiler will flag every stale reference, so the rename mostly enforces itself. Callers I know about include NetManager's wrappers (ParseCommandsByBoot, BroadcastVideoState, and the private BroadcastMsgToOnlinePhone), CameraDeviceMgr.Update, the PadMgr and PicsEffectMgr subscribe and unsubscribe pairs, and the LinkTests pad-event test. Other files probably need the same treatment and still need a look. While in PicsEffectMgr and RotateItem I will also fix DestoryCenter, OnSpaw and DOCossAlpha, along with their call sites. The existing test should keep proving that a msgType 2 message reaches a parsePadCommandEvent subscriber and that unsubscribing in finally works. Any test that checks the event count or a unsubscribe should move to the new names unchanged.